When a module has a channel count that is not a multiple of 8, the generated sealing auxiliary byte tables come out too short. The trailing channels have no byte to live in. For fewer than 8 channels the table even gets an upper bound below its lower bound. This affects the digital input, analog input, PA, AIA and CA sealing tables. Each table should hold enough bytes to cover every allocated channel, one bit per channel, so that sealing works for all channels and the generated IEC declarations are valid. Multiples of 8 should come out exactly as they do today.

GetDefaultGlobalVariables builds one BYTE array per channel type for the sealing auxiliary variables: DISealingAuxiliaryVariableName, the special AI name from CodeBuilder.GetSpecialVariableName, PASealingAuxiliaryVariableName, AIASealingAuxiliaryVariableName and CASealingAuxiliaryVariableName. Each array is declared with arrayBegin 0 and arrayEnd (allocatedChannels / 8) - 1. The comment above the method openly says that counts not divisible by 8 drop their remaining channels. The integer division truncates, so 20 channels get two bytes where they need three. Anything under 8 channels gives arrayEnd -1, which is an empty or inverted range and is probably rejected or mishandled downstream.

The fix is ceiling division, ((allocatedChannels + 7) / 8) - 1, used the same way in all five branches so the channel types cannot drift apart. I could round up with Math.Ceiling over a double, or add a modulo check. The +7 form stays in integers and matches the existing style. Multiples of 8 are unchanged: 24 still yields [0..2]. I am also rewriting the method comment so it describes the rounding-up behaviour and no longer states the truncation.

Edge cases: 1 through 8 channels now all give [0..0], and 9 gives [0..1]. Zero channels still gives arrayEnd -1, just as before. I am not adding a guard here because I do not know whether zero-channel modules ever reach this method, and that is worth checking with callers. Code that indexes these tables, such as generated logic that computes a byte index as channel / 8, probably already expects the partial byte to exist. It still needs a look to confirm that nothing else sizes or iterates over these arrays with the old truncating formula.

A test should call GetDefaultGlobalVariables for each channel type with counts like 1, 7, 8, 9, 16 and 20. It should assert the array bounds: arrayEnd 0 for 1, 7 and 8, 1 for 9 and 16, and 2 for 20. For the AI case it should supply an alarm type, since that branch builds the name through GetSpecialVariableName.